The hint menu and related UI scripts are cluttered with redundant syntax: explicit `base.` qualifiers, fully namespace-qualified event calls, static-style tween extension calls, and arguments that only repeat defaults. This makes the code harder to read and keep consistent. The code should be tidied into idiomatic C# without changing any gameplay or UI behaviour.

In HintMenu, when a hint is already unlocked or one can be spent, the popup is removed through `base.GetComponent<Popup>()` and its callback fires `Pelnelin.DalEvent<Hint.EventShow>`. When no hints remain, any running shake is finished by calling `TweenExtensions.Complete(noMoreHintShake)` as a static method. A new shake is then started through `DOShakeAnchorPos` with every optional argument written out. Nothing is broken. The code is just noisy. `base.` adds nothing here, `Complete` reads better as an extension call, and the namespace prefix can go if the file imports `Pelnelin`. I need to check that the using directive is present, or add it, in each file that drops the prefix, HintTutorial included.

For the shake, I'll keep only the duration of 0.3 and the strength of 10. That is safe only if vibrato 10, randomness 90, snapping false and fadeOut true are DOTween's defaults for `DOShakeAnchorPos`, so I'll verify that signature before removing them. The same cleanup applies elsewhere: inlining the temporary in ThemeListener and deleting the unused `size` local in ThemeContainer. A quick manual check should confirm the popup still closes and shows the hint, and the shake still looks the same.